The reward sort priority still refers to reward types the updated GameEnum.RewardType no longer defines: the old first-clear name and the MissionClear0 to MissionClear4b values. The build breaks. Priorities should use the current reward type names so duel result rewards still sort consistently.

Right now the switch returns 8 for RewardType.First, 7 for Bonus, and 1 through 6 for MissionClear0, MissionClear1, MissionClear2, MissionClear3, MissionClear4a and MissionClear4b. Everything else hits the default and returns 9, and the comment says Normal relies on that. The enum set has been revised across the codebase. Item, DropType, Rarity and TutorialLogValue all have renamed or replaced members in other files. The first-clear reward type is now FirstClear, and the mission-clear members are probably gone.

I'll point the 8 at FirstClear and drop the mission-clear cases rather than mapping them to some guessed replacement. Any reward type not listed, including Normal, then falls through to 9 as before. Nothing here would give 1 to 6 anymore, so the old mission-clear ordering is lost. I should check whether the new enum has a mission-based type that needs its own slot. A test should confirm that FirstClear maps to 8, Bonus to 7, and Normal and other unlisted types to 9.